In csBombPlayerController's explosion handling, the local variable holding the hit object's name is called `lParently`. The name is unclear and does not say what the variable holds. It should be renamed so the name-suffix check and the special-object comparison are easy to read and maintain. Behaviour must not change.

Inside the branch that skips other bombs, whose names equal "BombObject(Clone)", the code copies `lBoom.name` into a local called `lParently`. It then uses that local in two checks. It checks whether the last character is 'r', which routes the object to the destructible-object path rather than treating it as a csBombEnemy. It also compares the whole string to "EVENT_object_name_8_8_flower" for the one-time 500-coin payout. The name `lParently` hints at a parent relationship that does not exist. It is simply the boom target's name, and that misleads anyone reading the 'r' suffix logic.

I'll rename it to `lBoomName`, which matches the `l` prefix convention and the `lBoom` it comes from. I'll keep the local rather than inline `lBoom.name` everywhere, so the string is still read once and the indexing stays short. The local is scoped to this block, so no other code refers to it. This is a pure rename. The empty-name indexing edge case behaves exactly as before, and existing play behaviour is the only thing to confirm.